The repeat-notation parser in SheetSymbol uses the locals dLoc1 and dLoc2 for the positions of the opening and closing parentheses. The names say nothing about which bracket each one holds. Rename them so the Repeat(...) slicing reads clearly. Behaviour stays the same, and the naming matches the same parsing in SheetEntry.

SheetSymbol's parser finds the first "(" and the first ")" in s. It returns false if either is missing, and also returns false unless the text before "(" matches "Repeat" under SameText. It then cuts s down to the text between the brackets, after which it splits at the comma for the prefix and range values. The names dLoc1 and dLoc2 make the Substring arithmetic hard to check. I'm renaming them to openIndex and closeIndex, and doing the same in SheetEntry, which has the identical pattern. A shared helper is tempting, but the two bodies go on to do different things after the slice, so for now I keep this to a rename.

I'm only changing names. The conditions, the offsets and the length closeIndex - openIndex - 1 stay exactly as they are. That includes the existing case where ")" comes before "(", which gives a negative length, so Substring throws. The current tests for Repeat(prefix,1,4)-style parsing should still pass unchanged.